If the player is holding the on-screen stick when a round ends, such as when the hero dies and the game returns to the menu, the next round starts with the hero already walking in the old direction. A new round should start with the hero standing still.

CubeInput stores the direction in _axis. Dragging sets it to the drag offset divided by Radius, capped at length 1, and only OnEndDrag sets it back to zero. When the round is left mid-drag, the stick object probably goes inactive before the pointer is released, so OnEndDrag never arrives. The old _axis survives, and the next round reads that stale direction at once. I could try to force an end-drag event from the scene-transition code, but that spreads the fix into unrelated places. Zeroing _axis in OnDisable keeps it inside the component and covers any way the stick goes away, including deactivation and teardown. The summary comment should say this too.

A test should start a round, press and drag the joystick, kill the hero, and wait until the Menu scene is active. Then it releases the pointer, starts a new round, and asserts that the hero barely moves over half a second.